The checksheet page model subscribes to the checksheet's PropertyChanged event through an explicit cast to Persistent. The cast is redundant and obscures intent. Remove it so the subscription reads directly off Checksheet, with no change in behaviour, matching the matching cleanups elsewhere in the page models.

In two places, when the page model loads a checksheet, it hooks OnChecksheetPropertyChanged by writing ((Persistent) Checksheet).PropertyChanged. One is the normal init path and the other is the navigate-to-indicator-from-link path. Cleanup unhooks the same way. The cast only makes sense if the event isn't reachable from Checksheet's declared type. I'm treating it as noise, the same kind of noise that appears in the sibling page models: double casts through object, as IAllReadingTypes on Item, and null-forgiving null! comparisons. So I'm simplifying all of them together.

This relies on Checksheet's declared type exposing PropertyChanged directly. I still need to confirm that it does, and that it resolves to the same event the cast reached, not a hiding member. Otherwise subscribe and unsubscribe could end up on different events. Cleanup has to change in step so the += and -= target the same member. A test should check that after init, or after navigating from a link, changing Checksheet.SelectedReading still updates SelectedItem, and that after Cleanup the handler no longer fires.